In the file-deleting build task, the local holding the parsed FileInfo sequence is called allFileNamesFiles, which is clumsy and hard to read. It should have a plain, descriptive name so the split-and-loop logic reads clearly. Behaviour must stay exactly as it is.

The task splits FileNames on the first character of _seperator, drops empty entries, and projects each name to a FileInfo. That sequence is stored in allFileNamesFiles and then iterated. Each file is reported as deleted only when both the rename through TryRenameFile and the delete succeed. The name repeats itself and says nothing the type doesn't already say, so I'm renaming it to files. The loop variable is already file, so the foreach reads naturally afterwards.

This is a pure local rename with two uses, the declaration and the foreach, so nothing outside the method is affected. I'm leaving _seperator's spelling alone: it is a field and may be used elsewhere, so renaming it needs a separate look. Nothing about splitting, empty-entry removal or lazy enumeration changes. Existing tests on which files get deleted should pass unchanged, and no new test is needed beyond a successful build.